Under Mono, the test that installs a fake ICP-Brasil A3 certificate in the CurrentUser store fails now and then, roughly once in thirty runs. The test certificate is fine. The failure comes from how Mono hands a stored certificate's private key to BoringSSL, which rejects some keys. In addition, the test points Mono's store folder at its own temp folder too late: Mono fixes that path the first time it is used in the process. The test should pass on every run and never touch the real user's stores, whichever test runs first.

Today CriarCertificado creates a folder through Ambiente.NovaPasta. It sets XDG_CONFIG_HOME under that folder and has openssl produce a 2048-bit self-signed certificate and a PFX. It loads the PFX as Exportable, then imports the private key into an RSACryptoServiceProvider container named by the SHA-256 of the TBSCertificate, because Mono's CurrentUser store keeps no private key of its own. Later, Mono gives that store certificate's key to BoringSSL with D padded to the modulus length. When the padded D starts with a 00 byte followed by a byte below 80h, BoringSSL refuses the key. With random keys this happens about once in thirty, so the test is flaky rather than broken.

I can't change how Mono pads D, so I make the test avoid the bad keys. I wrap the openssl generation, the PFX export and the load in a loop, export the RSA parameters once, and repeat while D[0] is 0 and D[1] is below 0x80. Those same parameters then go into ImportParameters, which saves a second export and makes sure the key I checked is the key I persist. I considered building the key in .NET and writing the certificate myself, but the openssl route already works and the Cabecalho parsing depends on its DER. Retrying keeps everything else the same. The loop ends quickly in practice because most keys pass the check.

The environment variable is the other half. Mono reads XDG_CONFIG_HOME once per process and keeps that path. If any earlier test in the run has already touched an X509 store or a key container, setting the variable inside CriarCertificado has no effect, and the certificate lands in the real user's .mono folder. So I move the assignment into Ambiente's Preparar, next to windir, under the same temp root. That way it is in place whenever Ambiente is first touched. I update Ambiente's comment to say this, and I drop the local assignment here.

What remains to pin down: the A3 test should pass on every run, and the certificate and key container should appear under the temp xdg folder, not the user's home. The D check itself is simple enough that the loop condition documents it. Probably nothing else in the suite depends on XDG_CONFIG_HOME being set per test, but that still needs a look.